The public constant for the reserved "_未設定" category is named as if it were a display label, but it is really the stored category name that declarations are checked against. The name should say what it is, with no change in behaviour or saved data.

Right now the class exposes a public const, UncategorizedLabel, set to "_未設定". The category-declaration method uses it as a reserved name. It rejects null or whitespace input, trims the rest, and returns false when the result equals that constant under OrdinalIgnoreCase. It also returns false for a duplicate of an already declared category. The word "Label" suggests text for the UI, but the value is a real category name that gets compared and probably persisted. I want to rename it to UncategorizedName and leave the value exactly as it is, so existing word files and settings still match.

I am not keeping an obsolete alias under the old name. Every use is inside this project, and the compiler will point out each one I miss. I still need to look through other files for references to the old name and update them. A test should confirm that declaring "_未設定" in any letter case, or with surrounding spaces, still returns false. It should also confirm that the constant's value is unchanged.